Company data reads on the server are routed through several different database-type labels depending on which service file wrote the call: some POS lookups say one thing, maintenance and backup code says another, sync and opening-balance code a third, and master displays a fourth. They all mean the company's live database, but the mix makes routing hard to follow and easy to get wrong when adding new calls. The POS lookups for promotions, pending tender settlements, pending customer payments, item info, rates, item groups and invoice barcode history should go through the same single target as every other company read, with results unchanged.

Right now every POS lookup in this file passes DatabaseType.PrimaryDb. That covers the DataAccess.GetData calls for GetPromotionFullDetail, GetPendingTenderSettlement, ShortList_POSCustomerPendingForPayment, GetItemInfoByCode and GetItemGroupInfo. It also covers the hand-built SQL calls that join mst_rate and look up barcode history against invoices, which pass the type along with out sql_err and a trailing true. Elsewhere the same company database is reached as DatabaseType.Master in the maintenance and backup code, DatabaseType.Local in the sync and opening-change code, and DatabaseType.Transaction in the master display code. Across the service files, these labels all stand for one thing.

The problem is naming drift rather than a broken query. Anyone adding a call has to guess which label is "right", and any code keyed on the label can quietly split. The MDB cleanup code builds connect_entry_idx from the DatabaseType name plus the company id, so two labels for one database could mean two cache entries. I'm moving every company read onto DatabaseType.Online, the same target the sibling service files are switching to.

I could have kept PrimaryDb and had DataAccess treat it as an alias for Online. That would leave a few more names that mean the same thing, and the point is to have one. Editing the call sites directly keeps each call explicit, and a search for the old names can show when the cleanup is done. I'm leaving the queries themselves alone. The positional order of the QueryParamML arguments stays enterprise, company, then the rest, as the comment on GetPromotionFullDetail insists. The raw SQL strings keep their EscapePosSqlValue wrapping and sql_cond appends exactly as they are.

The main risk is resolution. I need to confirm that DataAccess, given Online and ext_data.db_name, lands on the same company database PrimaryDb did, for both the GetData path and the raw SQL path with its trailing true. I also need to check that connection caching keyed on the type name doesn't leave a stale PrimaryDb-keyed entry. The sync code still sends enterprise-schema tables to DatabaseType.Static, so the change must not touch the Static distinction. Error handling stays as it is. A non-empty sql_err still returns APIReturnCode.Failed with that message, and an empty DataSet still follows the existing branch in each method.

The change doesn't stop at this file. The maintenance, sync and display files are moving to Online as well. Probably other service files still use PrimaryDb, Master, Local or Transaction, and those need a search. Whether the old enum members can go once nothing references them is something to check after the other call sites are updated. For now this file only needs its call sites to agree.

Tests should pin behaviour, not labels. For each endpoint here, the promotion detail, pending tender settlement, pending POS customer payments, item by code, the two rate listings, item group search and invoice barcode lookup should return the same rows before and after against a seeded company. The connection resolved for Online with a given db_name should equal what PrimaryDb produced. A forced query failure should still surface the sql_err text with a Failed code. A case with no matching rows should still take the existing empty-data path.